The OLED handler builds its own copy of the MSI registry project path, including the 64-bit Wow6432Node choice. Other parts of the suite read and write the same tree. The handler should take the path from the suite's one definition so the watcher and the writers can't drift apart.

Right now COLED_Handler keeps a private Project_Name of "One Dragon Center\Component\Mystic_Light". MSI_Project_Path builds the root from it, choosing the SOFTWARE\Wow6432Node\MSI\ prefix on a 64-bit OS and SOFTWARE\MSI\ otherwise. The suite's registry helper now holds exactly that logic as PELRAVEL_Project_Path, and its GetKeyValue and SetKeyValue read and write under it. Keeping a second copy here means one edit to the path or the bitness rule would make the OLED watcher listen on a key the writers no longer use.

I'll keep MSI_Project_Path as a public property and have it return CRegistry.PELRAVEL_Project_Path. I'll drop the private Project_Name. Callers in this class probably still use MSI_Project_Path for the WMI query, so I don't need to rename anything. I'll check that nothing else reads Project_Name and that this project references the shared assembly. A test should make sure a value written through CRegistry fires a RegistryValueChangeEvent whose KeyPath is built from this path with its backslashes escaped.